When the Fennotra Software Applications.cfg file under the common application data folder does not exist, setup fails while registering the Explorer context menu. It throws instead of carrying on, and the wizard still says it is completing normally. Setup should simply skip the context menu when that file is missing. When installation does fail, the final wizard page should say so and point the user to the log folder, so people are not misled into thinking the install worked.

Right now `AddRegistryEntries` builds the path to Applications.cfg and passes it straight to `File.ReadAllLines`. If the file is absent, that throws. In `PerformInstall` the exception goes to the catch block, but the method returns void. The wizard then always shows "Completing the … Wizard", whatever happened. I'll add an early return in `AddRegistryEntries` when the file does not exist. That fits better than a try/catch around the read, because a missing config is an expected state, not an error. With no config there is no FennotraDocument entry, so there is no installation folder and the context menu cannot point anywhere anyway.

Separately, `PerformInstall` will return a bool that becomes true only after the registry step finishes. The caller uses it to switch the header to "Installation failed" and to prepend a note naming the Logs folder under AppDir. While I'm there, the grant on FennotraDocument.FennotraApp should be ReadAndExecute instead of FullControl, to match the directory grant.

The existing theory always writes the config file, so I'll add an app-installed parameter. The test must delete any leftover Applications.cfg first, so one case can't inherit the file from an earlier run. It should then assert that the command key exists, with the quoted ctx menu path, only when both the add-in and the app are installed.